When a coin type's edit page fails to load its stored entry, the failure is silently lost. If the user then saves, the blank form overwrites the stored coin type. A failed load should surface when the user saves, and stored data must never be overwritten with empty fields.

Today the constructor of CoinTypeEditViewModel starts LoadAsync and discards the task, so fields fill in after construction. If the load throws, nobody observes the exception. Save builds a new CoinType from whatever the properties hold, and after a failed load those are the empty defaults. So saving quietly writes a blank form over the stored entry. The same can happen if the user saves before a slow load finishes.

I'll keep the load task in a readonly field and await it at the top of Save. A faulted load then rethrows there and is reported before any write happens. A load still running is simply waited for. Awaiting an already-completed task is cheap, so repeated saves are fine.

I considered blocking in the constructor, but that would stall the UI. Catching errors inside LoadAsync would hide them.

CollectionCoinEditViewModel has the same pattern and gets the same treatment. There only the existing-coin branch needs the await, because a new coin has nothing stored to overwrite.

A test should make the load fail and check that Save surfaces the error and leaves the stored entry unchanged.